In the project summary view code, two event handlers use vague local names. The row-expand handler calls its row `objstorage`, and the sector-tap handler calls the tapped view `label` and its data `obj`. None of these names says what the variable holds, so the handlers are hard to follow. Rename them to say what they hold, and leave behavior exactly as it is.

The first handler casts `paramater` to a View and stores it as `objstorage`. From it the handler finds the `OpenClose` image and the `popup` view, reads its `Parent`, toggles `popup.IsVisible`, and calls `ProjectSummaryList.InvokeForceUpdateReSeizeEvent()`. Whatever the name once meant, the variable now holds the tapped row's layout, so I'll call it `rowLayout`. The second handler casts `sender` to `label`, but any View can be tapped there, so `tappedView` fits better. Its binding context, `obj`, is a `ProjectSummaryDetail`. Naming it `projectSummary` makes clear where `ProjectSector` and `SectorId` come from before they go into `ProjectsPage.Selected_SectorList` and `ProjectsPage.sectorId`.

This is a rename only, and each variable is local to its method. No other file has to change. The null check, the order in which the sector is set before `ChangeTapForSectorClick()`, and the existing comment all stay. I'll leave the `paramater` spelling and the odd indentation of the first line in the second handler alone, so this stays a pure rename. The check is that the project builds and that tapping a row still toggles its popup. Tapping a sector should still switch tabs with that sector's filter already applied, exactly as it does now.